Capturing the graph as an image leaks memory. Every capture creates a GDI+ bitmap from the Direct3D surface's frame and never disposes it, so native memory builds up during repeated captures. The bitmap should be released once the capture is converted, and the image should stay correct.

Right now the capture path calls dxSurface.CaptureFrame, opens the frame's stream, and decodes it with Image.FromStream into a Bitmap named cap. That Bitmap outlives both using blocks and is never disposed. After the blocks close, the code calls GetHbitmap on it, after the stream it came from is already closed. GDI+ may read lazily from its source stream, so using the bitmap once the stream is closed is also fragile.

I'll move the GetHbitmap call inside the stream's using block and wrap the Bitmap in its own using. Then the stream stays open for as long as GDI+ needs it, and the managed bitmap is freed at once. The HBITMAP itself is a separate GDI handle that CreateBitmapSourceFromHBitmap copies. Whether it gets freed with DeleteObject later in this method still needs a look. A test could capture the graph many times in a row and check that GDI object and memory counts stay flat.